The interferer view form draws its spectrum by fetching noise and carrier levels through the API interface's `IEEE16x16ChanEmulator` accessor. The API interface is being reworked, and other forms now go through the generic accessors with explicit channel arguments. This form should get its per-channel N0/C0 values through the interferer accessor instead, so that it keeps compiling and plotting correctly against the updated interface. The displayed levels must stay the same.

Right now the form computes `dSignalLevel` from `getN0` and `dNoiseLevel` from `getC0`. It takes the C/N ratio, the channel output level and the AWGN and receiver bandwidths for `m_iCurrChan`, and scales the MHz values by 10^6 to get Hz. Both calls reach their helper object through `m_APIInterface.IEEE16x16ChanEmulator(m_iCurrChan, m_APIInterface.UnitNum)`. That accessor names one specific emulator model, and the interface is moving toward neutral, channel-indexed access. Elsewhere I can already see `InterferenceParameter` and `ChannelParameter` getting an explicit channel index in place of older forms.

The fix is to switch the object access to `m_APIInterface.Interferer(m_iCurrChan, m_APIInterface.UnitNum)`. It takes the same channel and unit arguments and offers the same `getN0`/`getC0` methods. I keep the arguments, the MHz-to-Hz scaling, and the existing variable assignment exactly as they are. That includes N0 landing in `dSignalLevel` and C0 in `dNoiseLevel`, which the nearby comment says are plotted as series 0 and 1. So the only thing that changes is which accessor supplies the calculator. I considered doing the calculation locally through a `clsCalcChParam`-style helper, but that would risk shifting the numbers. I still need to check that `Interferer` really exposes both methods with the same signatures.

Other uses of `IEEE16x16ChanEmulator` across the project probably need the same treatment, and I should search for them. A test should confirm that for a fixed C/N ratio, output level and bandwidths, the plotted noise and carrier levels are the same as before. It should also confirm that the out-of-band points still sit 20 dB below the lower of the two levels.